The dance-mode skill code no longer lines up with the skill configuration data. The base skill class, the skill managers and the skill UI still type skill records as `Skill`. The section check still uses the `ActiveNoteInputType` enum. The tour skill config loaded through `GetTourSkill`, and the section data on the dance input, probably now use different types. As a result the skill code likely fails to build or reads the wrong record. Align it with the current config types so skills, including the traditional bomb skill, work again.

Today `SkillBase` keeps its `skillInfo` field as `Skill`, and both `SetInfo` overloads and `GetSkillInfo` take and return that type. Every manager that fills it does so through `DataLoader.GetInstance().GetTourSkill(...)`: `BossSkillManager`, `PlayerOwnSkillManager` and `DanceGlobalModeSkillManager`. So the field type has to match whatever that loader returns. It probably returns the tour skill record now, not `Skill`. The bomb skill built on `SkillBase` reads `skillInfo.Rate` to size its bomb count, so the field has to be that record. In the section loop, `sectionInfo.eType` is compared against `ActiveNoteInputType.ST_Input`. The section data probably carries an `ESectionType` instead, so the comparison needs `ESectionType.ESectionType_Input`.

I could add a conversion at each `GetTourSkill` call. That would mean keeping two parallel skill shapes in sync. Switching the type everywhere is cleaner: the `SkillBase` field, the `SetInfo` overloads and `GetSkillInfo`, and `ISkillManagerBase.GetSkillInfoByType` together with every implementer of it. That covers `BossSkillManager`, `PlayerOwnSkillManager` and `DanceGlobalModeSkillManager`, plus `PVPPlayerSkillInfo.AddSkill` and `SkillCopyUIData.UpdateSkillInfo`. `PlayerOwnSkillManager.curSkillInfo` changes too. Other callers of `GetSkillInfo` or `GetSkillInfoByType` still need a look. The interface change forces all implementers to move together.

The behaviour should stay the same. The warning time is still converted from milliseconds and floored, and sex still maps to a voice. A test should check that a skill id loaded via `GetTourSkill` goes through `SetInfo` and is returned unchanged by `GetSkillInfo`. It should also check that input sections are still skipped while non-input sections still get the end-time handling.